The protocol scheme used to register, unregister and look up the app's link handler in the registry is obtained by parsing the full redirect URI at runtime. It should come straight from the app's configured callback scheme, so the registry key cannot drift from the scheme the app actually answers to.

Today the Scheme property in DownloadBuild builds a Uri from AppEnvironment.RedirectUri every time it is read and takes its Scheme, the part before the colon (pm.breeze.windows). That value drives registering, unregistering and every registry lookup under the WindowsAppRuntimeApplications path. It works, but it ties the registry key to how the redirect URI string happens to be written. If that string is malformed, the Uri constructor throws, and it throws from a property getter. It also depends on Uri's normalization of the scheme, such as lowercasing.

AppEnvironment exposes CallbackScheme, so I point Scheme at that and reword the doc comment so it no longer describes Uri.Scheme parsing. I still need to check that CallbackScheme yields exactly the same string, pm.breeze.windows and in the same case, that the old parsing produced. Otherwise the existing registry entries would no longer match and unregistering would miss them. Nothing else in this file needs to change, because every caller goes through Scheme. A test should pin down that Scheme equals the scheme of RedirectUri, so the two can't silently diverge.